When a grid's field-layout list names a column that the bound grid does not have, for example a stale entry or a field that belongs to another band, the column styling stops at that entry. Every field after it in the list keeps its default caption, visibility and width. Each field that does exist should still be styled, whatever else the list contains. The grid formatting helpers (SetGridDefaultStyle, ChangeColumnStyle, SetFilterUI) should also be callable directly on a grid instance, for example grid.ChangeColumnStyle(fields), as well as through the helper class.

In ChangeColumnStyle, the loop over the FieldMetaInfo list checks whether grid.DisplayLayout.Bands[0].Columns contains fmi.ColName. When it doesn't, the method returns. So one unknown name anywhere in the list ends the whole method, and the fields after it are never touched. Layout files are plain XML lists, so they can easily hold names the current data source lacks. Saved layouts probably make this worse: they can list columns from several bands, marked by band index, while this check only looks at band 0. The fix is to skip the unknown field with continue, not to stop. I'm not filtering the list up front or throwing, because a missing column is a normal case here and shouldn't be an error.

For calling the helpers on a grid, I make GridFormater a static class and put this on the grid parameter of SetGridDefaultStyle, ChangeColumnStyle and SetFilterUI. Existing calls such as GridFormater.ChangeColumnStyle(grid, fields) keep compiling unchanged. Extension methods need a non-generic static class, and any instance members or instantiations of GridFormater would break; I still need to check the rest of the project for those. The file imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid, and both declare a ColumnStyle type. I add an alias to Infragistics' ColumnStyle so the unqualified name resolves to the grid one.

A test should give ChangeColumnStyle a list where an unknown name comes before a real column. It should then assert that the later column still gets its caption, hidden state and width.